The PVP tests need a role named Ashen, so OpenHub copies the whole role-creation sequence by hand instead of using the shared helper, which only makes Hero. Tests should be able to create a role with any name through the shared setup. That keeps them short and lets them all wait for the main menu to take clicks in the same way.

Right now OpenHub starts a game in a new folder and waits for ui_create_role(Clone). It types Ashen into b_InputField, clicks b_btn_create and waits for b_name "Ashen". Then it calls TakesClicks, which waits for ui_guide(Clone), because the EventSystem is off while that first panel loads and a click would be refused. GameProcess.NewRole does exactly the same steps but hard-codes "Hero". That is the only reason the PVP test repeats them. I could leave TakesClicks public for these callers. A better fix is an overload of NewRole that takes the name, with the old signature passing "Hero". The guide wait then goes inside NewRole, so no caller can forget it.

OpenHub becomes one call to NewRole with "Ashen". Because TakesClicks goes away, every other caller probably needs a look. Any overload ambiguity does too, since the settings are a params array of (string, string) tuples and a plain string name will not bind to them. The test should check that b_name shows the given name and that a GM click right after NewRole is accepted.